When a polynomial is factored, the real factors come back in whatever order the root finder happened to produce them, so `polyroots2` and `polyfactors` give strings like "(x-2)*(x-1)^2". The order should be predictable: any constant first, then linear factors by increasing root, then quadratic factors.

The factor routine builds rows of (a2, a1, a0, exponent). It adds a constant row when the leading coefficient is not 1, then one row per factor in the order Bairstow's method yields roots of the square-free part. Nothing reorders them, so the output order depends on iteration details. Rather than change the root finder, I sort the list just before returning it. Doing it there keeps the order consistent for every caller that formats these rows, which probably includes both `polyroots2` and `polyfactors`.

The comparator compares a2 ascending, so degree-0 and degree-1 rows come before quadratics. It then compares a1 ascending, which puts the constant first, assuming its a1 is 0. Last it compares a0 descending. For (x+c) the root is -c, so descending c gives increasing roots. Quadratics follow the same b-then-c rule. Exact double comparison is acceptable here, because the rows only need a consistent order. The doc comment should say "in that order", and the test should move to [1,-7,17,-17,6], expecting "(x-1)^2*(x-2)*(x-3)" from both functions.